In the RepairBots setup code, the local that holds each instantiated dummy mesh is named `gdummy` in both passes. The name is unclear: it does not say that the object is the mesh child attached under a "repairDronrDummy" or floor-dummy placeholder. I want it renamed to something descriptive in both places so the setup reads more easily. Behaviour must stay exactly as it is, including the object names assigned to the children.

Both passes loop over GameObjects and look for a placeholder by name. The first matches "repairDronrDummy" and instantiates `repairDronrDummy` with `go.transform` passed directly as the parent. The second instantiates `repairDroneFloorDummy` with no parent and then calls SetParent. Either way, the local position, rotation and scale are reset to zero, identity and one, and the child is named "repairDronrDummyMesh" or "repairDroneFloorDummyMesh". In both blocks the result goes into a local called `gdummy`, and that name tells a reader nothing. I'll call it `dummyMesh`, which matches the "...Mesh" names the objects end up with and keeps it distinct from the placeholder `go` and from the prefab fields.

This is only a rename. Each variable is scoped to its own if-block, so using the same new name in both can't collide. The SetParent-versus-parent-argument difference is deliberate, and the existing comment already explains it, so I'm not unifying the two paths or pulling them into a helper here. Because the string names assigned to the objects don't change, any lookups by "repairDronrDummyMesh" elsewhere keep working. A test, if wanted, only needs to confirm that after setup each placeholder has one child with the expected name and identity local transform.